The game controller is full of sound calls that cast each clip field to AudioClip before passing it to AudioSource.PlayClipAtPoint, even though those fields already seem to be clips. The extra parentheses and casts make the timeout, tension, right/wrong-answer and game-over code harder to read and hint at a type mismatch that probably isn't there. Please clean these calls up so each one passes the clip field directly. Every sound should still play exactly as it does now, at the same moments and from the same position.

Every place in the controller that plays a sound goes through AudioSource.PlayClipAtPoint with this.transform.position as the location, and each time the clip argument is wrapped in an explicit cast, as in ((AudioClip) this.itsnotSound). That covers the timeout branches for currentBlock, currentBlock2 and currentBlock3 in both the Megamind and arcade update paths, the tension countdown that plays dontStopSound or dontStopFinishSound depending on tensionTimeOutCounts against GlobalVar.TENSION_MAX_TIMEOUT, the right and wrong answer handlers that play plusSound, minusSound or itsnotSound, and the two high-score paths that play newRecordSound before reporting to PlayGamesPlatform.

The casts add nothing. They only make sense if a field is typed more loosely than AudioClip, and I expect these six fields, itsnotSound, dontStopSound, dontStopFinishSound, plusSound, minusSound and newRecordSound, are already declared as AudioClip. Before editing I still need to check their declarations. If any is typed as Object or some base type, dropping its cast breaks the build, and the right fix there is to tighten the field's type, not to keep the cast. With AudioClip fields, an upcast to the same type is an identity conversion, so removing it changes neither the compiled behaviour nor what Unity's inspector serializes.

The repetition suggests another approach: a small helper that takes a clip and plays it at this.transform.position, so every call site shrinks to a single call. I'm not doing that here. The goal is to remove noise without changing structure. A helper would touch the same thirty-odd lines and also add a new member, which makes review harder and mixes a refactor into what should be a mechanical cleanup. If it's wanted later, it's easy to do once the casts are gone.

Behaviour has to stay identical, including the edge cases. A null clip reference (for example, a sound never assigned in the inspector) reaches PlayClipAtPoint the same way with or without the cast, because casting null to a reference type just gives null. So whatever Unity does with a missing clip today, it keeps doing. The order of the calls relative to SetTimeOut, SetWrong, SetRight, SetRightTension, FillTension, FillMegamind, FillMegamindArcade and StartCoroutine(GameOver()) must not move, and neither must the position argument. Those side effects are what the player actually sees and hears.

Nothing outside these call sites should need to change, provided the field types check out. I'll still search the rest of the class for any other cast of these fields, or of other clip fields, so the file ends up consistent rather than half cleaned. I'll also leave unrelated details as they are, like the stray print("now") in the tension path and the differing SetWrong(true) and SetWrong(false) arguments between the two answer handlers. They are outside the scope of this change.

Verification is mostly compilation plus a behavioural smoke check. The project has to build with no new errors or warnings. In play mode, each sound should still fire in its situation: letting a block time out in Megamind and arcade modes, triggering the tension countdown up to and past its maximum, answering right and wrong in normal and tension play, and beating a high score in both the regular and tension game-over paths. A test worth pinning down is that each handler still produces exactly one PlayClipAtPoint call with the expected clip at the controller's position.